Several field descriptors in this data contract declare a primitive type that does not match the property they describe. `appId` and `commcellId` are declared as `Enum` while their enum flag is false. `copyPrecedence` is declared as `Int32`, though its property is probably unsigned. The serialization layer trusts these declarations, so a mismatch can mishandle values, for example an unsigned value above the signed range. Each descriptor's type should match its property's actual type. The per-id lookup and the full field list must give the same answer.

Right now the class describes its fields twice: once in `getFieldDef`, which switches on a bucket and then checks the field id, and once in `getAllFields`, which builds the full list. Both places currently say `copyPrecedence` (12336991) is `PrimitiveType.Int32`, and `appId` (9142044) and `commcellId` (11270185) are `PrimitiveType.Enum`. Yet the two enum-typed entries pass false for `isEnum`, so the descriptor contradicts itself. The properties behind `appId` and `commcellId` are most likely plain ints. `copyPrecedence` is most likely a `uint`. That fits the same kind of fix in neighbouring contracts, where fields such as `minimumSuggestedTaskSizeMB` are moving to `UInt32`.

The fix is to correct the declared type rather than the flag. I will not flip `isEnum` to true to match `Enum`, because the properties are probably not enum types, and that would push the mismatch somewhere else. So `appId` and `commcellId` become `Int32`, and `copyPrecedence` becomes `UInt32`. Field names, ids, and the `isList`/`isEnum` flags all stay as they are. Every edit must be made in both `getFieldDef` and `getAllFields`, because the consistency check compares the two and reports any difference. I still need to look at the property declarations to confirm the int/uint guesses before committing.

The contract tests are being tightened in three ways. They will check that `isEnum` agrees with whether the property's element type is an enum. They will check that the declared type kind is one the property's type allows. They will keep checking that `getFieldDef` and `getAllFields` agree. Those tests should pin this class down. `appId` and `commcellId` must report a kind accepted for `int`, and `copyPrecedence` one accepted for `uint`. A round-trip of a `copyPrecedence` value above `Int32.MaxValue` would be a useful extra case.